The test for unique object names is too loose. It accepts any exception when a second object gets a name that is already taken, either on add or on rename. Because of that it cannot tell a real name-conflict rejection apart from an unrelated failure. It also does not check that names match case-insensitively, or that an empty name is refused. The test should expect the specific name-not-unique and name-invalid errors, so that regressions in the name rules show up.

Today the naming test adds "Same" and then expects Assert.ThrowsAny<Exception> when it adds "Same" again, or renames "Other" to "Same". Any exception passes. A null reference inside the object manager would count as a successful uniqueness check, and so would a failure caused by the test object's own configuration. I want Assert.Throws with ObjectNameNotUniqueException for the conflicts. I will use different casing ("SAME", "same") so the test pins down that the comparison ignores case. I also want ObjectNameInvalidException for renaming to an empty string. CheckName on the test object already rejects null or empty names, so this part exercises that validation path. The final assertion that the stub is still named "Other" stays, which confirms that failed renames leave the name alone.

The test object's Namespace currently returns Guid.Empty. Uniqueness is probably scoped per namespace, and an empty namespace may be treated as "no namespace" and skip the check, or behave differently. So I am giving the test object a fixed, non-empty NamespaceGuid, and all instances share it so they land in one namespace. I still need to confirm in the object manager that both exception types exist and are thrown as named, rather than being wrapped. Other tests built on this object type may depend on the empty namespace, so they need a look too.